When a level starts, the player's truck is placed at its in-truck slot but ends up facing the wrong way. It should take the slot's heading turned round by 180 degrees, level. Otherwise the player starts pointed away from the intended exit.

In fromTruckMed_to_Ship.START_GAME the slot's rotation is read as a Quaternion, and then `rot.y -= 180f` and `rot.z = 0f` are applied to it. Those are quaternion components, not angles. Subtracting 180 from y and zeroing z produces a meaningless, unnormalised quaternion, so the truck's facing has no real relation to the slot. The fix is to do the arithmetic on `eulerAngles` instead, which is clearly what the code meant. I keep the same adjustments and convert back with Quaternion.Euler when assigning MAIN_PLAYER's rotation. This is the minimal change. Rebuilding the turn as a multiplication by a 180-degree yaw would also work, but it would differ from the existing intent of clearing roll.

The existing rule test uses an identity slot, which hides how wrong the old maths is. I'll give the slot a yaw of 90 degrees. Taking away 180 leaves -90, so the truck's forward vector should point along negative x. The test should assert that its x is -1 to three decimals, alongside the existing position check.